Replacing all quests at once does not keep each slot tied to the guest and quest it had before. The new quests come out mismatched or broken, because the old slot data is gone by the time they are generated. Each slot should keep its original guest and quest ID.

ReplaceAllQuests stores CurrentQuests in a local called quests and treats it as a record of the state before it cancels everything. The comment on the generation loop relies on that: the guest should come from the list taken before the slots were cleared. But the local is probably the same live collection, not a copy. The cancel loop, and then SetQuest, change the very data the regeneration loop reads. The QuestID argument is also read straight from CurrentQuests[q], so it sees whatever the slot holds at that moment. If cancelling removes entries, the count can change under the loop as well.

I'll take a real snapshot with ToList() before cancelling, and read both GuestRelated and QuestID from that snapshot. That way both values describe the slot's old quest. ToList needs System.Linq, so the usings still need a look. A test should fill several slots with different guests and quest IDs, call ReplaceAllQuests, and check that each slot's new quest uses the guest and ID from its old quest.